The pet screens crash or stop updating in several situations. When the child or student saved at login cannot be found in the loaded lists, the current student or open child stays null and later pet code throws. When a child has no pet list, the debug logging itself throws before the code reaches its own null checks. The hunger, sleep and play needs sometimes never decrease if a counter skips past its limit. Adding an inventory item whose id is missing from the catalog also throws. These paths should degrade gracefully instead of crashing the pet flow.

Right now, when a session is restored, the current student is looked up with GetStudentInSchool using the saved level, course and child keys. The current open child is looked up with GetOpenChildById. Nothing handles a failed lookup. If the saved key points at someone who is no longer in the list, the reference stays null, and every later call such as GetCurrentPetsChild dereferences it. I'd rather fall back to a valid user than leave the manager in a null state. SetFirstStudent and SetFirstOpenChildUser already exist for choosing a default, so I call the matching one whenever the lookup returns null. Probably those helpers handle empty lists themselves, but I should confirm that, because a child account with no students at all would still end up null.

GetCurrentPetsChild and SetOpenPetActived both log pets.Count before anything checks the list. SetOpenPetActived even carries a comment admitting this, and it has an explicit pets != null branch right after the log. A diagnostic line should never be the thing that throws. So I switch those reads to the null-conditional form, which prints empty when the list is null, and I update the comment. The returns and the existing null branch stay as they are.

The need timers compare secondsHungry, secondsSleep and secondsPlay with == against their TIME_CONSUME constants. If a counter ever steps over the exact value, the need never fires again and the counter just keeps growing. That can happen if it is advanced by more than one in a tick, or set from saved state above the limit. Changing each check to >= makes it fire as soon as the limit is reached or passed. Each counter still resets to 0 afterwards, so normal cadence is unchanged. I reword the comment from "uses equality" to match. I deliberately don't carry the overshoot into the next cycle. Resetting to zero matches the current behaviour, and the difference is at most one cycle's remainder.

In the inventory add path, FoundOpenItemCatalogFromInfoBase returns null for an id missing from itemCatalogs. The very next line reads itemCatalog.quantity. Returning early when the catalog lookup is null skips the add entirely, which is better than inserting an item with no catalog that would break the UI later. It does mean the item is silently dropped. The existing log already notes that we're adding a new item, which is enough of a trace for now. Any caller that assumes the add succeeded may need a look.

Tests should cover these cases. A saved child key that isn't in the list should yield the first student or open child rather than null. SetOpenPetActived with a null pet list should not throw. A counter starting above its limit should trigger a consume and reset to 0. Adding an unknown item id should leave the inventory unchanged and not throw.